On the hotel host's channel tab, curtain and fan settings do not survive a save and re-read. If I edit a curtain's name or run time, or a fan's name or off delay, then upload and read the device back, the values are not restored from the device. Edits to fans also do not reach anything listening for changes to the host. The whole channel tab needs to write its curtains and fans to the hotel host and read them back, the same way the other settings on that tab already do. Otherwise the tab shows data the device does not actually hold.

Right now the hotel host's ReadDeviceConfig and SaveDeviceConfig do one special thing. For the generation-two basic page they read or save the network info, and after that they hand everything to the base class. Nothing in this class touches curtains or fans. The curtain and fan lists sit in myCurtainChannel and myFanFunctionList, but no read or write path here moves them to or from the hardware. The round trip on the channel tab therefore loses them.

The device holds curtains and fans as indexed items. A read sends the loop ID and gets back the fields, and a write uses the read opcode plus two with the ID followed by the fields. I am putting ReadCurtains, ReadFans, SaveCurtains and SaveFans in a separate partial HotelHost file, so the protocol code stays out of this already large class. Here I only need to call them. I gate the calls on PageIndex being AllInfo or Page_SceneFucntion, because that page index probably backs the channel tab. They run before base.ReadDeviceConfig or base.SaveDeviceConfig. If either one fails, the method returns false, the same short-circuit pattern the network info check already uses. I considered folding this into the base class, but the opcodes are specific to the hotel host, so an override in this class is the right place.

Change notification is the second gap. myHotelSceneInfo and the other collections get CollectionChanged handlers, and their items get PropertyChanged subscriptions, but myFanFunctionList has neither. I will add a MyFanFunctionList_CollectionChanged handler. On Add it unsubscribes and then resubscribes each new FanFunctionBasic, so a handler is never attached twice, and afterwards it raises "myFanFunctionList". The same unsubscribe-then-subscribe loop belongs in the place where the scene subscriptions are re-established, so fans that are already in the list after loading also get wired up. Item changes are forwarded as "myFanFunctionList_" plus the property name. FanFunctionBasic has to help here: FanOffDelay and FanOnDelay are plain auto-properties today, so they become backed properties that raise "FanDelay". Without that, an edit to a delay would never reach the host.

Edge cases to handle. Removed fans keep their subscription, which matches how the scene handler behaves. The curtain reader pads HotelHostCurtainChannelConfig up to two entries before it writes into it. A reply that is too short leaves the item unchanged. An empty list simply issues no commands.

The tests should pin down the round trip on "tabChn". In one, set a curtain's Name and ForwardRunTime, upload, clear both, then press Read and assert the original values come back. In the other, do the same with a fan's Name and FanOffDelay.